The records and storage windows, and their history and activity windows, each carry their own copy of the same data code. That code loads one 25-row page of the current pattern from a paging procedure, reads the last page number, searches the ticked columns, and colours history rows by status. The copies have already drifted slightly apart, and any fix has to be made in several places. I want one shared implementation that every window uses. Paging, counts, search results and row colours must stay exactly as they are now.

In this form, loadDetails and loadHistory each build a SqlCommand for a stored procedure (DataDetails2_proc or DataHistory_proc). Each passes @PageNum from the page box, @PageSize as "25" and @patternid from maindata.Pattern3, all as InputOutput, and fills the named table. count and count1 build the same command without @PageNum, open the connection, run ExecuteScalar and put the result in nlast or nlast1. The private search method builds a WHERE clause of CAST(column AS nvarchar(max)) LIKE @filter over the ticked columns, or over every column if none is ticked. It fetches one page with the adapter's start-record overload and returns the page count. paint sets each row's colour from its Status cell: MistyRose for OPEN, LightYellow for INFO, white for anything else.

The storage form already has its own scalar and fill helpers, which add an optional Date parameter. The activity window repeats the same loading code again, with the small difference that it sets the page size to the integer 25 instead of the string. The problem is not a bug in any one copy. It is that the same logic exists several times and the copies drift. I will gather it into one static helper class, PagedData, with Fill, Count, Search and Paint. Every form will pass in its own connection, adapter and dataset.

I could instead lift the storage form's scalar and fill into a base form, since they already cover the optional date. But these windows don't share a base class, and the code only needs the connection and the data objects, not the form. A static class that takes those as arguments is the smallest step. For the date-less forms, Fill and Count get optional trailing parameters, so this form's calls stay short. Count keeps a filter-name argument because the storage count procedures may name their date parameter differently. Fill always calls it @filter, as the storage fill did. A private Command builder produces the @PageSize and @patternid parameters. Fill then inserts @PageNum at index 0, so the parameter order stays PageNum, PageSize, patternid as it is today.

The helper reads the pattern from ApplicationData.getInstance().Pattern3 instead of the form's maindata field. That is probably the same singleton, but I still need to check how maindata is assigned in each form. The search behaviour has to survive unchanged. A page number that fails to parse, or is below 1, becomes page 1. The count rounds up with (n + 24) / 25. A count of zero still returns "1". Fill passes the page text straight into an Int parameter, as the old code did. Count still opens and closes the shared connection around ExecuteScalar, so callers must not hold it open.

This form's count methods, load methods, filtering methods and paint become one-line calls. The storage form drops scalar and fill in favour of the helper, passing null for the filter where it did before. The activity window's load and count use the helper too. The other twin forms and windows still need to be checked for leftover copies. After that, the SqlClient and drawing usings in these forms may no longer be needed.

A test should pin down the command that Fill builds: stored-procedure type, parameter names in order, InputOutput direction, page size 25, and a Date @filter added only when a date is given. For Count, it should check that the named filter parameter appears only when a name is passed. For Search, it should check the WHERE text with some columns ticked and with none ticked, the page clamping, and the page counts for 0, 25 and 26 matching rows. For Paint, it should check the three colours and the early return when there is no Status column.